Copying a document item stored on a SharePoint site to a destination folder that does not exist should fail cleanly. Today it can report success and repoint the item at a local file that was never written, losing its real site address.

In CKItem's Copy path for repository documents, the item is fetched with CopyFileToLocal and then repointed with ChangeDocumentItem("FileSystem", checkedOutPath). When the local write throws, the catch in CopyFileToLocal only records e.Message. The destination it has already built is probably still returned, so Copy goes on, changes the item's references to a path with no file behind it, and likely returns true.

I'll have the catch clear destination to "", so an empty string means failure. Copy will then return false as soon as it gets that empty path, before it touches the item's references. That is simpler than checking File.Exists afterwards. Other callers of CopyFileToLocal probably need a look to make sure an empty result is handled there too. The test creates an SPS2003 item under "/Shared Documents/", copies it to the missing folder, and checks that Copy returns false and that AbsolutePath is still the SiteUrl address.